The shop test for the bank does not check what a player actually sees. It tells the bank controller to buy a gold pack directly, and it uses short SKUs like "gold_100" that are not the real store product names. So nothing confirms three things: that the garage's gold "plus" opens the bank, that the bank's gold and silver tabs list the server's products, and that tapping a pack's buy reaches the store. The test should walk that path on screen, with realistic SKUs and a silver product priced by the server, and still show that an unpaid purchase credits nothing.

Today `TheBankListsItsProductsAndAPurchaseTheStoreLeavesUnpaidCreditsNothing` works below the UI. It calls `bank.UpdateProducts()` and waits until the money controller marks "gold_500" unavailable, which the product/list reply does by sending it with `disabledByServer`. It then calls `bank.PurchaseProduct` on the "gold_100" product with a hand-built `PurchasePayload`. The store records a cancelled result and the hard currency count is unchanged. None of this touches the bank screen. A row that fails to render, a tab that shows nothing, or a buy button wired to the wrong place would all pass.

The SKUs are part of the problem. The bank screen probably shows only products whose SKUs appear in the money controller's catalogue, so "gold_100" and "gold_500" may never become rows. I'll switch to the full store names, `gold_100_for_99c.com.solvovel.wwr` and `gold_500_for_499c.com.solvovel.wwr`, kept as constants (`Gold`, `MoreGold`). That way the patched garage XML, the product/list reply and the assertions all use the same strings. I'm adding a silver product, `silver_500000`, to the garage's productsLite with a price of 0. Silver isn't bought with money, so I'm also adding a reply to player/bank/price/500000 that returns 50. Its row should then show a gold price taken from the server, not from the product list.

I'll drive the test the way a player would. I wait for the Garage screen, click "PlusButton" on the `GoldSubPanel`, and wait for the Bank screen. From the `BankScreenPart` I collect the `BankInfoElement` rows under `bankInfoPanel` that have a non-null `Sku`. Filtering on `Sku` skips any placeholder or decorative rows. The gold tab must list exactly `Gold` then `MoreGold`, in that order, so ordering is pinned too. The server-disabled pack still appears as a row. I assert that because it is what the tab shows, even though the controller reports it unavailable.

Next I click tab 1 of `bankModeTabController` for silver. I expect exactly one row, with the silver SKU and price text "50". Its value text must equal `UIUtils.GetFormatedStringForBigValues(500000)`. Using the project's formatter instead of a literal keeps the test independent of the formatting rules. I then go back to tab 0, wait for two rows again, and click "buyButton" on the first row, the 100-gold pack. Waiting for the count before clicking avoids tapping a stale silver row. I use the shared helpers `PopupJobTests.Click` and `ScreenJobTests.Showing` instead of re-implementing button lookup.

The ending stays the same: exactly one store purchase, a result of `PurchaseResult.Canceled`, and unchanged hard currency. That keeps the original point of the test, now reached through the real button. The disabled-product check stays up front with the new constant, so it still checks that the product/list reply is applied before the screen is read. I need `System.Linq` for the row filtering and comparisons.

Other code has to support this. The host's content tables need to give the bank screen its products by SKU and its gold and silver mode tabs. The row prefabs need readable `Sku`, `priceText` and `valueText` fields, and the tab controller needs an indexable `tabButtons`. Clanmate and festival banks list their own product types, so their tests should probably gain similar row counts. I still need to check that the shipped garage XML really has an empty `<productsLite />` for the string replace to hit.